When the account grants only the email scope, the user profile comes back with no picture address, and fetching user info fails at that point. A user should be able to sign in and see their email whether or not a picture is available, with the picture treated as absent. While in this code, the authorization flow and the sign-in timeout source should also be released when no longer needed.

Today the profile fetch ends by building `new Uri(userprofile.Picture)`, and the comment beside it already admits this throws if the profile has no picture. With only the email scope the picture field is empty, so the whole user-info request fails even though the email arrived. I'd rather not wrap the call in a try/catch, because that would also hide other bad data. So I make the picture address optional: when `Picture` is null or empty I pass null. The model then needs `UserInfo` to accept and expose a nullable `Uri`, and its `GetPicture` must map a missing address to None, the same as a failed download, so callers still see only whether a picture exists. Anything else that reads `PictureUri` directly probably needs a look for null handling.

While here, `UserExists` and `SignOut` each create a `PkceGoogleAuthorizationCodeFlow` that is never disposed, and sign-in creates a ten-minute `CancellationTokenSource` the same way. Turning these into using declarations releases them at method exit, and the await sits inside that scope. A test should pin down that a profile with an empty picture yields a `UserInfo` whose picture resolves to None and whose email is kept, and that a real picture address is still parsed.